The insurance-queries page code-behind has collected a lot of analyzer noise that hides real problems. Locals are declared with a throwaway value and then assigned on the next line. Boolean temporaries exist only to be copied into another flag. Strings are converted to strings again. Two catch blocks cast the exception's response into a variable nobody reads. A timestamp is built through a six-slot array just to be concatenated. I want this file cleaned up so those warnings go away and the code reads plainly. Page output, file naming and logging must stay exactly as they are.

The page builds its query/reply HTML in long nested loops, and the same small patterns repeat throughout. In each of the four attachment blocks, `attacount` is declared as 0 and then immediately set to `attachpath.Length`. The same happens with `i` and `strQouted.Length` in two places, and with `name`, which starts as `default(string[])` before being set from `GridData.Split('/')`. When the else branch sets `breakrow` or `breakrow1`, it first writes true into a temporary (`breakrow2` or `breakrow3`) and then copies it across. Each of these collapses into a single declaration with an initializer, or a direct assignment of `true`. None of them changes any value the rest of the method sees.

The redundant conversions are `rplydata[i].ToString().Trim()` and `Request["DoCode"].ToString().Trim()`. The request indexer returns a string, and `rplydata` is probably a string array as well, which I'll confirm where it's declared. Calling `ToString()` on a string returns the same instance. If the value is null, the original throws a NullReferenceException at `ToString()` and the trimmed version throws it at `Trim()`, so the failure mode is identical. I'm leaving `Session["CareDeskDoctor"].ToString()` alone, because the session indexer returns object and there the conversion is real.

The two `getftpresponse` locals in the catch blocks are cast from `ex.Response` and never used. Dropping them removes dead code. There is one subtle point. An explicit cast to `FtpWebResponse` throws if the response is some other non-null type, and in that case the catch block itself would have failed before logging. Without the cast, execution always reaches `AddToLogFile` and the cleanup that follows. I see that as strictly better, and it doesn't alter any path that worked before. In the first block, the file-existence check and delete still run before the logging.

For `housecode1`, the array of six trimmed date parts fed to `string.Concat` becomes one expression that concatenates the same six parts in the same order: day, month, year, hour, minute, second. The string is identical. I'm deliberately not switching to a format string like `ToString("ddMMyyyyHHmmss")`. That would zero-pad the parts and change the generated house code, and that value probably ends up in file names or records that other code matches. Keeping the unpadded concatenation preserves the current naming exactly. One quirk stays as it is: `DateTime.Now` is still read six times, and that can straddle a second boundary. That behaviour is unchanged, not introduced.

I'm limiting the scope to these mechanical simplifications. The HTML string building, the loop bounds such as `d <= attacount - 1` and `i <= (idslno.Length - 2)`, and the blank-reply check returning "Blank" all stay untouched, so the rendered markup and validation don't move. Nothing outside this file needs to change, because no signatures or public members are affected.

To verify, I'd render the queries view for a record that has attachments on both the asked and replied sides, and compare the generated HTML before and after. I'd submit a reply with one blank entry and confirm "Blank" still comes back. I'd upload a file and confirm the generated house-code prefix keeps the same unpadded day-month-year-hour-minute-second shape. I'd also force an FTP failure to confirm the temp file is removed and the log entry is written.